The periodic overview grid, like several other result grids, fills each cell with a DataColumn object named after the value rather than the value itself. The cells should hold the real values, still display the same text, and still let PopolniGrid1 read back the day and dossier.

Right now each row of gridBaza is built from seven DataColumn objects: RedenBroj, Den, ZaDosie, DosieImePrezime, VkVreme, VkBrojAktivnosti and OdobrenoStr. The grid shows the right text only because a DataColumn's ToString returns its name. PopolniGrid1 reads cells 1 and 2 back through Value.ToString, so it works, but only by accident. Each cell holds a schema object where a plain value belongs, and anything that looks at Value gets a DataColumn.

I'm passing the values straight to Rows.Add. Den goes in through CStr, so cell 1 keeps the same text that ToString gives today, and PopolniGrid1 reads it back unchanged. RedenBroj and the others go in as they are. The frmPregledAktivnosti, frmEdinecen and frmMesecenPregled grids get the same treatment, along with the Ui.Cells test helper. That helper now reads FormattedValue, so it checks what the user sees. A test should pin down that each row's displayed text is unchanged, and that double-clicking a row still opens the right day and dossier.